In LookArrow's positioning code, each edge branch puts a lerped offset into a temporary variable that is used once and then added. The names are misleading: the one on the y axis is called tempOffsetX and the one on the x axis is called tempOffsetY. They should be cleaned up so the code reads clearly, with the arrow's position left exactly as it is.

The three angle branches each clamp the arrow to one screen edge. One coordinate is fixed at the edge moved inward by width or height. The other coordinate is lerped between the screen extents by a ratio taken from the angle. A second lerp then adds an offset of half-size. That offset sits in a local used only once, and the names are swapped. In the first and third branches the offset goes onto y but is called tempOffsetX. In the second branch it goes onto x but is called tempOffsetY. Anyone reading the code is pushed toward thinking the wrong axis is being adjusted.

I could rename the locals. But each one is read only on the next line, so the simplest fix is to add the Mathf.Lerp result straight into y or x and drop the locals entirely. The lerp arguments and the ratio stay the same, so anchoredPosition comes out the same for every angle. No other code refers to these locals. A test only needs to confirm that the position for sample angles in each branch is unchanged.